Popups and message boxes in the item detail popup are reached through an accessor on the main manager whose name, GetMessageView, says nothing about what it returns. Other UI code reaches the same kind of message and popup calls through yet other differently named accessors. That makes it hard to see that all of these calls land on the common GUI control. I want every message box and confirmation popup in the item detail popup to go through one consistently named way of getting the common GUI control. Behaviour, texts and callbacks should stay exactly as they are.

Today ItemDetailPopupUIControl shows every one of its notices through AbstractSingleton<MainManager>.Instance.GetMessageView(). That covers the low part level and low user level messages, the "no doctor" messages for upgrade, promotion, smelt and gacha, max grade, can-not-sell and can-not-take-off. It also covers the two computed messages built from plasmaDoctorInfo grades, and the sell confirmation popup that calls back "ItemSellConfirm". Each call passes a CommonGUIControl.MessageBox value or uses ShowMessagePopupForJustText, so the object behind GetMessageView is evidently the common GUI control. The name just doesn't say so.

That naming is the problem, and it isn't limited to this class. Elsewhere the same object is reached as GetInGameUIMain in the dungeon ready screen, as GetInGameUIs and CheckMaskLayer in the lobby, and as GetUIManager in the partner gacha UI. Several names for one thing make it easy to think two of them return different objects. It also keeps anyone from searching for all popup call sites in one pass. The project is settling on a single accessor, GetCommonGUIControl, which matches the type these calls actually operate on. So this class should switch over along with the others.

I'm doing a mechanical rename of the accessor at each call site and not wrapping these calls in local helper methods. The short Show* handlers are already trivial, one-line forwards. Adding a helper would change structure for no gain and would drift from how the other classes are being updated. I also keep every argument identical: the string IDs 554, 555, 1258, 1948, 2229, 1903, 1810, 1578 (still formatted with 5), 1947, 1946, 2288, 2231, 2289, 3163, 2644 and 2287. The false flag, MessageBox.Ok, the null callback, the Pivot.Left alignment and the "ItemSellConfirm" callback target on this.gameObject all stay as they are. ShowMessageCanNotSmelt and ShowMessageCanNotGacha keep their grade lookups and change only the final call.

One thing I need to be sure of is that GetCommonGUIControl returns the same instance GetMessageView did, not a different or lazily created copy. Otherwise the popups could end up on another layer. The sell confirmation depends on SendMessage-style dispatch to "ItemSellConfirm" on this gameObject, and that should be unaffected as long as the receiver type is unchanged. I should check the MainManager definition. If GetMessageView becomes unused after every class migrates, it can probably be removed, but only after a project-wide search confirms nothing else still calls it.

Beyond this file, the other UI classes that use the older accessor names need the same treatment so the naming is uniform. I should grep for GetMessageView, GetInGameUIMain, GetInGameUIs, CheckMaskLayer and GetUIManager, because any missed call site keeps the confusion alive.

For testing, a manual pass through the item detail popup is enough to confirm each message still appears with the right text. I should also tap sell and confirm that choosing yes or no reaches ItemSellConfirm with the right bool. If there is an edit-mode test harness, a small check that MainManager's GetCommonGUIControl returns the same CommonGUIControl instance as before would pin down the one assumption this whole rename rests on.